The cheat command's handlers carry misspelled names: ExecuteGiveCheate, ExecuteUpgradeCheate and ExecuteGenerateCheate. The same kind of typo shows up in neighbouring shared code, such as a "Piere" cell helper, a "resouceType" local and a weaponDefId parameter that actually holds a building def id. These names make the code harder to search and read. They should be spelled correctly, and nothing about how the cheat command or the helpers behave should change.

Right now the cheat command reads the "Action" argument and switches on "give", "upgrade" and "generate". Each of those three cases goes to a protected method whose name ends in "Cheate". The action strings themselves are spelled correctly, so only the method names are wrong. Renaming ExecuteGiveCheate, ExecuteUpgradeCheate and ExecuteGenerateCheate to end in "Cheat" changes no behaviour. The switch keeps routing the same action strings to the same bodies, and the signatures stay the same.

The methods are protected, so a subclass could call or hide them under the old names. I still need to search the project for any reference to the "Cheate" forms and update them in the same change. Otherwise the build breaks, or a derived class ends up quietly holding a separate method. I'm renaming rather than adding correctly spelled wrappers, because wrappers would leave both spellings around and defeat the cleanup.

The sibling renames in the state helpers follow the same idea. GetNextPiereCell becomes GetNextPierCell, and its callers need updating. The weaponDefId parameters on MinLabLevelToUpgrade and CanGlobalUpgrade become buildingDefId, since the value goes to GetBuildingGlobalLevel and ConfigCompactAccess.ToBuildingDef. Locals like hoursProducedLong, vaultProtecteResourcesPercent and resouceType are only visible inside their methods. No test logic changes here. The existing cheat command tests for each action, if there are any, should keep passing, and a compile across all callers is the real check.